On the weekly plan list, clicking a member's name in the first column should do nothing, but today it can pop up a tip or report an error. This shows when the same row has something in the last day's column. Only clicks on planned day cells should show a plan tip.

The cell-click handler finds the tip text for a day column c in hidden column c+7, and exits when that is empty. It never checks which column was clicked. For the name column 0 it reads column 7, which is the seventh day's visible cell, not a hidden tip column. If that day holds something, probably a shift, the text is non-empty and the handler goes on to split it as "detail, comma, name". That yields a bogus tip or, likely, an error message. I'll add a guard so anything below column 1 exits before the lookup. Day columns 1 to 7 still map to hidden columns 8 to 14 as before. I'm not adding an upper bound, because whether a click can land on the hidden columns still needs a look.

The test needs a row with data on the seventh day. Seeding a shift for member 001 on the first day plus six does that. Clicking cell (0,0) should then raise no message and leave the tip text null. Clicking a planned cell must still show the name title and the detail block.